The service-site routing service still takes the DravaTo logger in its constructor. The rest of the message routing code is moving to the InteliChart logger and namespaces. This class should accept and use the InteliChart logger so it stays consistent with its sibling services and can be wired up the same way.

Right now IcMessageRoutingByServiceSiteService stores an IDravaToLogger in _logger and receives it through its only constructor. The neighbouring IcMessageRoutingService is switching its logger to InteliChartLogger. The other routing and model files are gaining imports of cyviRix.FrameworkBO.InteliChart.Messages and .Models. If this class keeps the DravaTo interface, whatever constructs or injects the by-type routing services would need two different logger types for one routing pipeline. I am changing the field and the constructor parameter to IInteliChartLogger and adding the same two InteliChart usings the other files get. I am leaving the class's namespace and its base types as they are.

The DravaTo logger interface is probably imported through the ServerLogging.Interfaces using or a related one. I still need to check where IInteliChartLogger is actually declared and make sure it resolves. I also need to find every call site that constructs this class, such as the by-type factory or the DI registration, so they pass the new logger. A test should build the service with an IInteliChartLogger and confirm that routing by service site still logs through it.